The local variable `cw` holds the top-level window found by walking up from `parentWindow`, and that window is passed to `NordeRixHomeLoader`. The name says nothing about what it holds, so readers lean on a comment to explain it. The code should say it directly, with no change in behaviour.

Today the method starts `cw` at `IntPtr.Zero`, then walks `Win32.GetParent` from `parentWindow` until it returns zero. Each step keeps the last non-zero handle, so `cw` ends up as the outermost ancestor. If `parentWindow` is itself zero, the loop never runs and `cw` stays zero. That handle is then passed to `NordeRixHomeLoader` in case 2 of the `userControlIndex` switch. The logic is fine; only the short name makes readers decode the loop or trust the comment.

I'll rename it to `topLevelWindow` everywhere: the declaration, the two loop assignments, and the constructor argument. I'll trim the comment so it no longer says what the variable "ends as", since the name now does that, but I'll keep the A to B to C example. I'm not extracting the loop into a helper, because this is its only use here. Nothing outside the method changes. No new test is needed beyond checking that case 2 still gets the same ancestor handle, including zero when there is no parent.